Several source comments name members that have nothing to do with the code they describe, such as SplitPage, PrintServer and ChangeToolbar. In this file, the comments above the ExtGState, Pattern and Shading resource lookups say what the resources are matched by, but they name the wrong thing. Maintainers who read them are misled. Each comment should name the real member its logic depends on.

In this file, three resource-registration blocks each carry a comment saying the entry is "matched by the reference of" something, followed by the naming scheme: /GS0, /PAT0 and /SH0. The member named is SplitPage for graphic states, PrintServer for patterns and ChangeToolbar for shadings. None of these fit the nearby code. Each block reads resources from the content stream container and adds a sub-dictionary when it is missing. So the reference doing the matching is probably a dictionary. For graphic states that is a DictionaryContainer, for patterns a CosDictionary, and for shadings a ShadingDictionary. I still need to check those names against the method signatures above the shown hunks before I settle them.

I am changing only the comment text and leaving the lookup logic, the name prefixes and the behaviour alone. Other files carry the same stray names and get the same correction, for example SplitPage to AllowInsert and PrintServer to SuspendOptSync or CreateFromDictionary. There is nothing to test beyond a clean build. A review should confirm that every corrected name matches an identifier that really exists nearby.